The fibre wizards (FTTH, TV, SAT, TVSAT and others) all run on the same step-wizard machinery, but each one reaches it through different names. The page list, the list of sequences, the step type, its data-loading callback, the current sequence and the "show the first step" call are each spelled differently from wizard to wizard. That makes the wizards hard to compare, review and extend, and easy to get wrong when copying one as a template. Every wizard should use one consistent vocabulary for these shared concepts, with no change in which pages appear, in what order, or how they load.

In this FTTH wizard the constructor registers every page, including ones a given sequence leaves out, through ctrlUCControlsCollection. InitSequences creates ListSeqSide as a list of SeqStepSide arrays. CreateSequence clears that list, fills one array of lenghtStepSeq steps, adds it at index 0 and makes it CurrentSeqSide. Each NewStep method pairs a page with its LoadData through DataCompilationFunc. Once the data is in place, InitSequences runs and then BuildSequence. The sibling wizards do the same things under other names: sequenzeSteps, allSequenze and Step with ResetSequence in TVSAT; sequenceControls, sequences, StepSequence, currentSequence, currentStep and AvanzaSequenza in TV; controlContainer1 and ShowFirstStep in SAT.

The concepts are identical and only the names differ. Each wizard probably grew from a copy of another, and the shared members were renamed or given aliases along the way. I want one set of names that every wizard uses. PageControls is the registered pages. StepHistory is the list of step arrays. WizardStep is the step type, and its callback is LoadData. Steps is the active array, CurrentIndex is the position, and StartFirstStep begins the wizard. I am choosing plain English names that describe the role over keeping any one wizard's existing name. None of the current names fits all the wizards, and DataCompilationFunc in particular hides the fact that it simply holds the page's LoadData.

The alternative is to leave the various aliases on the base and only tidy this file. That would keep the confusion alive, because the next wizard copied from SAT or TV would bring its own spellings back. So the old names should go and every wizard should move over together. That includes the other FIBRA wizards and probably more I still need to check. Whether the old names are separate members or aliases on one base needs a look before I remove them, so that nothing still refers to them.

This has to be a pure rename. CreateSequence must keep the same order of NewStep calls and the same conditional steps. The invariant that n ends equal to the array length must still hold. Assigning the array straight to Steps must still replace any earlier sequence. In TV the array has 17 slots with only eleven filled, and CurrentIndex is reset to 0 there. Those trailing nulls and the reset have to survive, so the step-navigation code in the base presumably must keep tolerating null slots. In FTTH, CreateSequence does not touch the index, and I leave that as it is. StartFirstStep has to do what BuildSequence, ResetSequence, AvanzaSequenza and ShowFirstStep each did at that call site. I need to confirm those four really were the same operation before merging them under one name.

Some comments still name the old methods. There is "The sequence must exist before BuildSequence runs" here and the ResetSequence remark in TVSAT. They are worth a pass so they don't point at names that no longer exist. The Italian //Paraboole note and the dynamic-steps comment can stay as they are.

A test should build each fibre wizard with a sample document and check several things. StartFirstStep should show the same first page as before. The sequence in Steps should list the same pages in the same order. StepHistory should hold exactly one array after a rebuild, and each WizardStep's LoadData should be bound to its own page. For TV, rebuilding from the building page should return CurrentIndex to 0.